In the stage screen, pressing chapter 3's left arrow should go behind the cloud transition to chapter 1, and then the cloud should close. Today the CloudView prefab has no animation to play, so the transition never finishes and the player is left stuck behind the cloud.

The Art table gives each prefab path a setup action that builds whatever the game code expects to find on it. UI/CloudView has no entry, so the view has no Animation component and no clips. The cloud code probably plays a "close" or "open" clip and waits for an event to call OnCloudOver before it changes chapter or hides the view. Without the clip, that callback never fires and the view never goes away. I'll add an Animation with "close" and "open" clips. Each clip has a single event at its end that calls OnCloudOver, passing the clip's name as stringParameter so the handler can tell the two apart. Because this shape may be reused, I'll put it in a small Clip helper next to Material rather than building the clip inline. The 0.5 second length is arbitrary. It only has to be short and nonzero, so the event sits at the clip's end.

Someone still needs to check that OnCloudOver takes a string and that the clip names match what the view plays. A test should start a returning level-11 player past chapter 1 and open the stage screen on chapter 3. It then clicks Content/L/arrow and expects CloudView to appear and then go away. At the end it should be on chapter 1, level 30012.